In the two price-adjustment methods of this form (the percentage one, UpdatePrices, and the fixed-amount one), the local variable that holds the SQL is called `whereClause`. It actually holds a complete UPDATE statement, and in the "all products" case there is no WHERE clause at all. The name misleads anyone reading or extending these methods. The variable should get a name that says what it holds: the full statement handed to `SQLHelper.ExeQuery`. Nothing about how prices are changed, which products are affected, or what the user sees should change.

Both methods work the same way. UpdatePrices builds a multiplier string from the percentage, formatted with the invariant culture so the decimal point is a dot. The other method builds an adjustment string of "+ amount" or "- amount". Each then picks one of three statements: every product when `isAllProducts` is true, a `category_id` filter when `categoryId` has a value, or a product_id subquery over purchase orders when `supplierId` has a value. Whatever string was picked goes to `SQLHelper.ExeQuery`, then a success notification appears and the combo boxes are cleared.

The problem is only the name. `whereClause` suggests a fragment that gets appended to something. In fact every branch assigns a full `UPDATE products SET ...` statement, and the all-products branch has no WHERE at all. Anyone adding a new scope could easily add a bare filter to that variable and end up running invalid SQL. So the variable should be called `query` in both methods. That matches what it holds and what `ExeQuery` expects.

The code itself points to another option: make the name true by building only the filter in each branch and putting the shared SET part in one place. That would remove real duplication, since each method repeats the same SET list three times. But it also changes the exact text of every statement, including spacing such as the missing space in `w_price {adjustment},w2_price`. It also mixes a behaviour-neutral tidy-up with a restructuring that would need its own checking. I'm keeping this to a rename so the SQL that runs is identical, character for character, before and after. The restructuring can be its own step later. The "Prepare the WHERE clause" comments above each declaration stay as they are for now, even though they have the same inaccuracy.

The rename touches the declaration, the three branch assignments, and the `ExeQuery` call in each method, and nothing else. The final `else` branch in each method needs a look. The variable has to be definitely assigned before `ExeQuery`, so that branch probably exits early rather than assigning. Either way, it must not still refer to the old name, or the build breaks. Since this is a local variable, no code in other files can depend on it.

On edge cases, none of the branch conditions, their order, or the string contents change. So the all-products path, the category path and the supplier path send exactly the same SQL as now. The percentage path still uses the invariant-culture multiplier, and the amount path still uses the same adjustment text. The notification, the clearing of `ComboCat` and `ComboSup`, and the rest of the post-update reset are outside the renamed lines and keep working.

For testing, the point to pin down is that the statement passed to `SQLHelper.ExeQuery` is unchanged for each scope and for both increase and decrease. This is probably hard to capture directly because the helper is called statically. So at minimum I'll run each of the six combinations against a test database and compare the resulting prices with what the current build produces. A successful compile also confirms that no reference to the old name remains.